The test that holds the Providers lock while calling AS_ApplyUpdates, expecting a COMException and then a successful AS_RowRequest, should run reliably. The lock-holding worker should not depend on the shared thread pool, so the timeout path is exercised deterministically.

Right now the test starts the lock holder with Task.Run. That lambda locks the static Providers object from AppServer.AppServer, sets a ManualResetEvent, and sleeps 2000 ms. The test thread then blocks on held.WaitOne and calls AS_ApplyUpdates through a channel whose OperationTimeout is 1 second. This relies on the pool starting the lambda promptly. The in-process service probably dispatches its calls on pool threads too. So when the pool is slow to add threads, the holder can start late, WaitOne stalls, and the intended timing between the 2 s lock and the 1 s timeout is no longer certain. Tying up a pool thread for 2 s may also delay the service's own dispatch of the later AS_RowRequest.

I'll use a dedicated Thread, start it explicitly, and Join it where the task was awaited. This keeps the lock holder off the pool. It also drops the only use of System.Threading.Tasks, so that using can go. Nothing else needs changing. The test should still show three things: the call made under contention throws a COMException, Join returns once the holder releases the lock, and AS_RowRequest for "w" returns the row after the lock is free.